Under Mono, tests that drive a file dialog through the test harness's Dialogs helper sometimes hang for good, so the test run never finishes. The harness should answer file dialogs without freezing, so that tests which save or open files run reliably under Mono.

Right now the Dialogs helper runs a timer with a 100 ms interval. On each tick it looks at the open forms, and as soon as FindFileDialogParts finds a file dialog's name box and OK button, it sets the file name and calls PerformClick. Mono's file dialog makes thumbnails of the images it lists on a background thread. That thread holds a lock while it Invokes onto the UI thread, and the OK button takes the same lock. If OK is clicked while the thumbnail thread is still busy, each side waits on the other and the run deadlocks.

I can't fix Mono's dialog, so the harness has to give it time. I'll keep a per-form tick count in a Dictionary keyed by the Form and click only once the dialog has been open for three ticks, skipping it with continue until then. Keying by form keeps separate dialogs in one Dialogs call from sharing a count. The delay is a heuristic, not a proof: a folder with many images might need longer. A test should pin down that a file save, such as the PDF download, completes and the file appears.